The built scenes only have buttons for the handlers the scripts themselves read, such as the garage and level buttons. Everything a player reaches through inspector wiring, like retry, pause, sound toggles, panel switches, coin packs, ad buttons and the splash prompt's answers, has no button. So the test harness cannot tap what a real player can. I want every handler a player can tap to have its button in the scene, one per inspector argument. A tap on a handler that no button calls, such as `MissionManager.SaveBuy`, should do nothing except log that there is no button.

Right now the scene builder fills `Wired` only where a script holds a reference to a button, by calling `Wire(Add<Button>(...), key)` at that spot. Some buttons the code reads are not wired at all. `ui.EarnFree1` to `ui.EarnFree3` are made with a bare `Add<Button>`, so nothing maps them to the handler they call. The other handlers that inspectors bind to buttons have no entry in `Wired`. That leaves the scene without the buttons a player would actually press.

The fix is to declare the tap surface in one place. I'll keep a table of "<Type>.<Method> [arg ...]" strings for the handlers a player taps, with the arguments the inspectors pass. Each entry expands into one button per argument, or one bare button if it has no arguments. I could reflect over every public method on `MissionManager`, `UIManager` and the others instead. I rule that out because it would also make internal methods tappable, like `LevelSave`, `LevelAllUnlock`, `SaveBuy` and `chart_Ads.ShowAds`, which no button calls. The point is that only real buttons answer, so the list has to be explicit. I'll also reword the comment on `Wired` to say this.

Some entries need care. `UIManager.SetControls` appears both bare and with arguments 0 and 1, so the bare button and the argument buttons must all exist. `UIManager.SetPanel` takes both indices and panel names, and each becomes its own button. `Purchaser.BuyCoins1` to `BuyCoins15` are separate methods rather than one method with arguments, so a loop generates them. The splash prompt's `Nothanks` and `Yes_sure` exist only in the home scene, so they go in the home branch. The shared table runs for both scenes.

The ordering matters. A button the code already reads, one made inside `BuildPlay` for example, must keep its own object and not get a duplicate. So the helper skips any key already in `Wired`, and it runs after the scene-specific building. The EarnFree buttons get wired explicitly to `UIManager.EarnFreeSubs 1`, `2` and `3` where they are made, which keeps them as the objects `UIManager` holds. The expansion needs `System.Linq` for `Skip` and `Select`. I still need to check that naming the new objects by their click string doesn't collide with an object looked up by name elsewhere.

Other code has to follow. The `click` command probably needs to refuse handlers missing from `Wired` and log "no button for …", and that code still needs a look. Tests that clicked non-button handlers must call the method directly or go through a real path. `LevelSave(false)` becomes a direct call, the unlock-all case goes through buying `unlock_levels`, and the Chartboost interstitial gets triggered by `UIManager.SetPanel 11`. `GameTest.Start` now runs a first frame itself, so tests can drop the leading "wait 0.02".

Tests should check a few things. Clicking `MissionManager.SaveBuy` in the garage should log the no-button message and change nothing: no `Bus6` key appears and the currency stays the same. Tapping `UIManager.SetPanel 11` should fire the interstitial until ads are removed, and fire nothing after. Clicking `MissionManager.SelectLevel 1` right after start should still reach the free-coin prompt. That last one confirms the buttons the code reads were not replaced by the generated ones.